Two maintenance tests build the update package a second time from the same fixture: the uninstall test that reinstalls before resuming a half-finished removal, and the cleanup test that opens extra stages of the same release. Both builds go to one archive name, so the second build probably collides with or overwrites the archive the first install still points at. Each build in these tests should produce its own separate archive, so the tests exercise the scenarios they describe and do not depend on how a rebuilt file at an already-used path behaves.

Today the `Installed` helper calls `fixture.Build()` with no arguments, opens the result through `OpenArchive` and runs `Install`. The uninstall test uses it twice on one fixture. After the first install is removed, it reinstalls with `(session, runner) = await Installed(fixture)` and then fakes an interrupted removal from the marker. The cleanup test installs and then calls `fixture.Build()` again to get a zip and catalog for opening more stages. In both places the second build cannot give a different archive name from the first. The first archive has already been opened, staged and recorded, so rebuilding it in place probably either fails on the existing file or quietly replaces bytes that earlier state refers to. Either way the test would then depend on how the fixture handles an existing file, not on the maintenance logic.

The fix I want is the narrowest one: let the caller choose the archive name. `Installed` gets an optional `archive` parameter that defaults to "package.zip" and passes it to `fixture.Build(archive)`. Every existing caller keeps the old name unchanged, and only the two second builds ask for "again.zip". I prefer this to making the fixture invent unique names on each call. Fixed names keep the tests readable and deterministic, and they leave the first build's name exactly as before. A fresh fixture for the second install would not work, because the resumed removal relies on the same `fixture.Root`, `Manifest(fixture)` and installation paths.

What else has to change: `UpdatePackageFixture.Build` has to accept the archive name, and I still need to check that the catalog it returns refers to that name, so that `OpenArchive` matches the zip it is given. The manifest should stay the same across both builds, since the marker written in the uninstall test records `manifestSHA256 = Manifest(fixture)` and `Prepare` must accept it.

For the tests themselves, the assertions stay as they are. The resumed-removal path should still be proven from the marker after the second install. The cleanup test should still see three stages of the one release, the newest kept whatever its age and the older two offered, with two of the three coming from the "again.zip" opens.